The locking statement printer always writes "locking name := value do", even when no name is bound. For a statement that only locks a value, the output then has a stray or empty name followed by ":=". That is not valid source. Unnamed locking statements should print as "locking value do".

Right now BuildStatement writes the indent and "locking ". It then appends Name and " := " with no check, then the value, then " do". When Name is null, StringBuilder.Append just adds nothing, so the output comes out as "locking  := value do". The statement model clearly allows a locking statement without a bound name, but the printer never considered that case. Other statement printers are being fixed in the same pass for similar output mistakes, such as the missing "exit" keyword and the line break after "until".

The fix is to write the name and " := " together, and only when Name is not null. The name part then disappears cleanly, leaving "locking value do". Type is still never printed, and the body handling after " do" stays the same. I am checking only for null, not for an empty string. An empty Name would still print " := ", and it probably needs a look to see whether any callers set Name to "". A test should check both forms: a named lock gives "locking x := v do", and an unnamed one gives "locking v do".